Several cache classes repeat the same lazy-loading code: a private list, a getter that ensures the load, a `Dados` override, and a `Carrega` that calls a web service with the session id. The empresa cache should use one shared mechanism so this stays consistent, while keeping its sorting and public API unchanged.

Today `EmpresaCache` derives from `CacheBase` and keeps its own `empresas` list. The `Empresas` getter calls `garanteCarga()` first. `Dados` exposes the list, and `Carrega` fetches `Administracao.ListaEmpresas(Login.SessionId)`, orders it by `Nome`, stores it as a `List` and sets `IsCarregado`. `ContaIRPFCache`, `ParametroDeSistemaCache` and `ClienteFornecedorCache` hold nearly identical copies of this code. Only the service call and the ordering differ. I am moving the list storage and loading into a generic `CacheDeLista<T>`. Each cache passes its loader to the base constructor as a function of the session id. Any ordering stays inside that lambda, so the base knows nothing about sorting.

`Empresas` becomes a pass-through to `Itens`. Its type must stay `List<EmpresaDTO>` because callers expect it, and `ContaIRPFCache` calls `Add` and `Sort` on its list, so `Itens` has to be a mutable list even though the loaders return arrays. `EmpresasAtivas` and `Consulta` should keep working on top of `Empresas`. A test should check three things: the first access loads once, the items come back ordered by `Nome`, and `EmpresasAtivas` returns only entries where `Ativa` is set.